The API helper's private request method is misspelled as "ExecutetRequestInternal". Its body parameter is named "user", though it carries any payload for POST or PUT. Both make the code harder to read and search. Please correct the spelling and give the parameter a neutral name. Nothing the requests send or return should change. The same cleanup is wanted for similar misspellings elsewhere in the app.

Right now both public entry points call the private generic helper by its misspelled name: the typed one passes method, apiUrl, obj and headers, and the string GET passes an empty body. Inside the helper the body parameter is called `user`, yet the surrounding code and the summary comment treat it as a generic object. POST and PUT serialize it as JSON, and GET and DELETE ignore it. The `user` name is misleading, since the typed caller already calls it `obj`. I'll rename the method to `ExecuteRequestInternal` and the parameter to `obj`, then update both call sites and the `PostAsJsonAsync`/`PutAsJsonAsync` calls.

This is a rename, so I won't touch the header handling, the `_Client` usage or the HTTP branches. Because the method is `static` and private, the call sites in this class are probably its only callers. A build will confirm that, and I still need to check for reflection or string references. In the same pass I'm fixing other misspellings: `GetCookeFilePath`/`CookeFileExists` become `GetCookieFilePath`/`CookieFileExists`, `serviceControler` becomes `serviceController`, and the field `w` becomes `browserWindow`. Each caller of those methods and the field needs updating too, so compiling the whole solution is the real check. Behavior doesn't change. Any existing tests for the API helpers should pass as they are, and no new test needs to pin anything beyond a clean build.